The lighting computation code in the LVKGenerator namespace is cluttered with casts that do nothing. Values that are already doubles are wrapped in (double). Angle step lists are cast and copied element by element before being handed to the angle list types. A face is cast to Surface just to read its DIN12464RasterLimits. This noise makes the flux, interpolation and raster code harder to read and review, and it hides which conversions actually matter. I want these redundant casts and copies gone. The results and the behaviour must stay exactly the same.

In several places the code converts values to types they probably already have. Examples are the total luminous flux read from the ldt file, scene.TotalDirectRoomFlux, and the theta/phi grid points and intensitydata lookups passed to the Point constructor during bilinear interpolation. Before building CircularAngleList and AngleList, the code also calls Cast<double>().ToList() on CRange.Steps and GRange.Steps. In the raster limit code it casts face to Surface before reading DIN12464RasterLimits. None of these conversions exist for a visible reason. They read like defensive leftovers, and a reader has to stop and wonder whether some narrowing or type change is happening.

My plan is simply to drop the casts and pass the values straight through. For the numeric casts this is low risk. If any source were float, the implicit widening to double gives the same value as the explicit cast. If any were decimal, the compiler would refuse the implicit conversion. So a clean build is a real check. Point's constructor must accept the grid and intensity values directly, which I expect. For face, I am assuming its static type already exposes DIN12464RasterLimits, probably because Intersections is keyed by Surface. If it is keyed by a base type, this will not compile and the cast would have to stay.

The list change needs the most thought. Cast<double>() on a list of doubles is an identity projection, but ToList() makes a fresh copy. Passing CRange.Steps and GRange.Steps directly means the angle lists may now hold the same list instance as the ranges, if Steps is a List<double> and the constructors keep the reference. I still need to check two things. First, whether CircularAngleList (constructed with true, probably to close the circle) or AngleList changes the list it receives, for example by adding a wrap-around angle. Second, whether Steps changes later, for instance when the ranges are rebuilt. If either is true, the shared reference could silently change CRange.Steps or the computed distribution, and the copy must stay. If Steps is not a List<double> at all, the constructors need a matching overload.

For tests, I want to compare outputs before and after on the same inputs. These include the rescaled luminaire distribution, the room-to-lamp flux ratio, bilinear interpolation results at a few off-grid angles, and the raster limits per face. I especially want a test showing that CRange.Steps and GRange.Steps keep the same count and values after the CGammaSystem is built.